The scroll bar misbehaves as soon as its minimum is anything other than zero, and dragging the thumb does not track the pointer even at zero. Setting MinValue can leave the minimum at or above the maximum, because the guard looks at the old minimum instead of the new value. With a non-zero minimum the thumb is drawn too far along the track and the largest reachable value shifts. While dragging, the value runs ahead of the mouse. The thumb should follow the pointer one-to-one, and a raised minimum should move both the range and the track.

The MinValue setter tests minValue < maxValue, so it compares the current minimum with the maximum and never looks at the incoming value. Setting the minimum to 100 when it is 50 and the maximum is probably 100 is therefore accepted. The guard has to test value < maxValue instead. DisplayRange is documented as the largest value at which a whole page still fits, with 0 to 100 and PageSize 20 giving 81. It subtracts minValue as well, which is only correct when the minimum is zero. With a raised minimum the bound should still be maxValue - pageSize + 1, so I drop the minValue term.

GetBarRect multiplies currentValue by the pixels-per-unit ratio, which is Height / Range in both branches. Range is probably the span from minimum to maximum, so the position has to be measured from minValue as well. I subtract minValue in both the horizontal and the vertical branch.

The drag handler converts the pointer offset back into a value over Width - pspc * Width, meaning the track without the thumb. That is a different scale from the one the thumb is drawn with, so the thumb drifts away from the cursor. It also never adds minValue back. I use Range / Width (or Height) plus minValue, which is the inverse of the drawing math. The bar then follows the pointer exactly, and the existing clamping in Value can keep the end stop.

The tests should pin down a 50 px drag on a 200 px bar with range 100 giving 25. They should check that MinValue 100 is rejected after MinValue 50 is accepted, and that a 20 px drag starting from value 50 gives 55 with a minimum of 50.